The caller-ID member alert popup stays on screen until someone clicks Cancel. When calls come in while staff are away, these popups pile up. There is already a configured alert time setting (CONFIG_CID_ALERT_TIME, in seconds). The new-call alert should close itself after that many seconds, and a value of zero should mean it stays open as it does today.

Right now frmMemberAlertNew closes only from btnCancel_Click, which calls Me.Close(). Nothing in the form reads My.Settings.CONFIG_CID_ALERT_TIME, so the setting has no effect on the popup. I want a close timer whose lifetime belongs to the form. I could add a Timer component in the designer. A field declared WithEvents is simpler, because then the existing btnCancel_Click can also handle tmrClose.Tick, and both paths go through the same Me.Close(). I start the timer in the constructor only when the setting is greater than zero, with an interval of seconds × 1000. A zero or negative value leaves the timer stopped, so the old behaviour stays. The timer is created with New rather than through the designer's components container, so I dispose it myself on FormClosed.

The SMS alert form, frmMemberAlertSms, has the same structure and needs the same treatment. A test should set CONFIG_CID_ALERT_TIME to 1 and trigger frmMainMdi's EventCID handler with a fake data service. It should then pump messages for a few seconds and assert that the owned alert form is disposed. It must restore the setting afterwards, probably to 30.